The chart wizard and properties-dialog entry points call the wizard through methods with meaningless single-letter names (a, b). That makes the static RunChartWizard and RunChartWizardForm helpers hard to read and easy to mix up. Callers should reveal which dialog each one opens.

RunChartWizard builds a ChartWizard and calls its internal method b. RunChartWizardForm does the same but calls a. The names say nothing. Only the doc comments and the flag passed to Run tell them apart. a is the older properties dialog, a property grid of the chart, and it runs Run(chart, false). b is the older wizard, chart types beside the property grid, and it runs Run(chart, true). This swapped-looking pairing, where RunChartWizard calls b, is exactly the kind of thing that invites mistakes. The work is part of a wider renaming of cryptic members, including ChartPainter's c field and the ChartCoordData arrays.

I am renaming a to ShowPropertiesDialog and b to ShowWizard in the wizard class, and updating these two callers to match. I am not folding them into one public Run(chart, bool) call, because a bare boolean hides intent at the call site. Behaviour must not change: RunChartWizard still passes true to Run, and RunChartWizardForm still passes false. A test should pin that mapping and the DialogResult passed back. Any other callers of a or b in the project probably still need a look.